The Web Help button on the component values form opens its help page from the old web-link table. The form should use the current links table for its help entry, like the rest of the application presumably does now, so users land on the right page.

Right now cmdWebHelp_Click makes IE visible and navigates to a Uri built from entry 7 of gsaELDENIAWebLinks. Failures, including a string that is not an absolute URI, get caught and reported through DisplayError with "SOLRAZO Assist" and "Web Help Click". The need is to read the link from gsaRSIWebLinks. It is probably the renamed or replacement table declared elsewhere, so I switch the reference and keep index 7, the Uri construction and the error handling exactly as they are. I also update the comment above it so it names the right array. Wrapping the lookup in a helper isn't worth it for one call site.

I still need to check that gsaRSIWebLinks is declared and filled before this form can be opened. Entry 7 must hold the same kind of absolute URI the old table held there. Otherwise the Uri constructor throws and users only see the generic message. Any other forms still using gsaELDENIAWebLinks probably need the same switch. A test should click Web Help and confirm IE goes to the value in gsaRSIWebLinks(7). It should also confirm that a relative or empty entry still ends in the DisplayError path and not an unhandled exception.